Two event handlers in the scope business logic are hard to follow because their local variables carry meaningless names like trace2, value, value2, value3, num, num2 and flag. One handler rescales a trace's position when its full-scale value changes. The other lays out trace positions by ignition type. Anyone who reads or maintains these handlers has to reverse-engineer what each variable means. The locals should have descriptive names that state their role, so the proportional rescaling and the waste-spark ordering are obvious at a glance. Behaviour must not change.

In OnTraceScaleChangeEvent, the handler takes the trace that caused the change from both the new and the previous scope settings. If the previous full-scale value is not zero, it scales the old position by the ratio of new full scale to old full scale, writes that into the new trace's Position.Value, and raises OnTracePositionChangeEvent. The other handler checks whether the ignition type is Ignition.Type.WasteSpark. If it is, it starts an index at Traces.Count - 1 and steps down by one; otherwise it starts at 0 and steps up. Each trace's position becomes FullScaleValue * (0.4 * index + 0.1). None of this is hard, but with names like trace2, value2 and num2 the intent is hidden. That is the whole problem.

I will rename only the locals: previousTrace, previousPosition, previousFullScale, newFullScale and newPosition in the scale handler, and isWasteSpark, positionIndex and positionIndexIncrement in the layout handler. I am deliberately not pulling the 0.4 and 0.1 factors into named constants or extracting a helper. That would widen the change past naming, and I would rather keep it a pure rename. I am also keeping the newPosition temporary rather than inlining it, because it names the result being written. The arithmetic order stays the same (previousPosition * newFullScale / previousFullScale), so the floating-point results match exactly.

Because these are method-local names, nothing outside the file needs to change. Existing tests should pass untouched. It is still worth having tests that fix the behaviour in place. One should check that a position rescales proportionally when the full scale changes and is left alone when the previous full scale is zero. Another should check that waste-spark ignition assigns positions in reverse trace order.